The forge's equipment detail pop-up still carries a public close handler that destroys the pop-up, and its summary still promises that a tap on close destroys it. Nothing appears to use that handler. It should go, along with the doc line, so the class only describes what it actually does.

EquipMentInforMation fills its name label from the equipment id, its level label from the level and the quality background from the quality. It also exposes ClickClose, which simply calls Destroy on its own gameObject. The class summary describes that close tap as part of the pop-up. The same cleanup is going through sibling UI classes such as RewardGet, PirateFindEditUI and AirPlaneUI, where unused close handlers and similar leftovers are being dropped. I'll delete the method and trim the summary to the picture, name, level and quality.

The risk is that NGUI buttons bind handlers by method name inside serialized prefabs or scenes. A code search can come up empty while a prefab still points at ClickClose. Before deleting, I need to check the forge pop-up's prefab for any event delegate that names ClickClose. Otherwise the close button would silently stop working. A quick check is to open the pop-up in the forge and confirm it still closes through whatever the prefab actually wires.